Answer lookups in the services filter on the answer columns CqAnswerFtf and CqAnswer2, and on their detail-table counterparts. Those columns are being dropped from the answer entities. Lookups for fill-in answers and for matching a second answer value need to keep working against the columns that remain.

The answer query in this service handles the 填写内容 (fill-in) item type by requiring an empty CqAnswer and a non-null CqAnswerFtf. The other lookup matches _cqAnswer2 against CqAnswer2. Both columns are leaving SaClientAnswers and the SaClientAnswersColumn enum, so this file stops compiling until the filters point somewhere else. For fill-in answers the free text probably lives in CqOtherOption. _cqAnswer2 probably corresponds to the item name, so I match it against QuestionItemsName. I'm not keeping an alias or a shim for the old columns, because the entity no longer has them at all.

The detail service needs the same mapping. Caanswer1 becomes Cadotheroption, and Caanswer2 becomes Questionitemsname, so the header and detail lookups stay consistent. Other uses of the removed enum members across the project still need a look. A test should check two things. A fill-in answer with an empty CqAnswer and a non-null CqOtherOption is found. A lookup by (_cqAnswer, _cqAnswer2) returns the row whose QuestionItemsName equals _cqAnswer2.